The ladder round-trip conversion tests (for XOR/XORN/N/edge/END/jump instructions, and for IF/ELSE/ENDIF and loop rungs) each set the current project's functional (management) level by hand before converting. That per-test step should no longer be needed. The tests should check conversion only and not depend on project state.

Right now XorNotEdgeEndAndJumpInstructionsComeBackFromLadderAsTheyWere fetches ISoMachineBasicContext from TestStart.Container and sets CurrentProject.ManagementLevel to ManagementLevel30, because edges need a level that supports them. ConditionAndLoopRungsComeBackFromLadderAsTheyWere does the same with ManagementLevel40 for loops and conditions. This changes the shared container's project from inside individual tests, so the outcome can depend on which test ran first. It also hides the fact that conversion is gated by the level.

I want to delete these assignments and their comments. Once they go, the ManagementLevel and Entities usings are unused, so I drop them too. The assignments are only safe to remove if something else already puts the project at a level high enough for these instructions, probably the test setup or ConversionRung.New. I still need to confirm that. If nothing does, the two tests would fail on edges, IF and loops. The tests keep their current job: every rung in the arrays must come back from ladder unchanged.